The relay-sending test only checks SMTP AUTH. The relay settings can also ask for a POP login before SMTP (POP before SMTP), and no test covers that path. Today nobody can tell whether the POP login actually happens before mail goes out, or whether a refused POP login fails every row with a clear error instead of sending anyway. I want the relay test to cover POP before SMTP as well. A good POP login should lead to normal sending. A bad POP password should fail all rows and log a POP login error, with no extra messages reaching the server.

Right now `SendViaServersWithAuth` builds the `TestEnv` from the `Relay` INI template, which has one format slot for the SMTP password. It sends job S1 through an `SmtpServer` that requires AUTH. It then rewrites System.INI with a wrong password, reloads `MainForm.pSys`, sends S2, and checks that all three rows fail and that the error log has "554 Cannot connect to smtp". The second, MUKO-marked server is there to prove that invalid servers are skipped. No POP server takes part, so the POP-before-SMTP settings are never exercised.

I'll give server 000 in the template the POP keys: `POPFLG000=1`, `POPSV000=127.0.4.3`, `POPID000=popuser`, and `POPPW000` taken from a second format slot. A `Pop3Server` fixture on 127.0.4.3 accepts popuser/poppw. The template now has two slots, and each phase rewrites the INI, reloads it, writes a job, and sends it. I'll move that repeated sequence into a local `send` action that takes the SMTP password, the POP password and the job ID. I'd rather do that than copy the same four lines a third time. It also means `TestEnv` starts without the INI, since every phase writes its own. I'm keeping the whole scenario in one test so it reuses the form, the open servers and the accumulated `smtp.Messages` count.

For the good case, besides the existing "無効 成功 成功" and sender header checks, I'll assert that the POP log contains "Login: user=<popuser>". That shows the POP login really happened and wasn't just skipped. The SMTP-password failure phase stays as it is. The new S3 phase uses the right SMTP password with a wrong POP password. It should give "失敗 失敗 失敗" and log "deny@a.test\t[1] 001 Cannot login to pop3". That pins down that a POP failure aborts before any SMTP send and gets its own error code, not the 554 SMTP one.

The `smtp.Messages.Length == 2` check moves to after S3. One assertion then covers both failure phases: neither the wrong AUTH nor the failed POP login delivers anything. If the application currently goes on to send after a failed POP login, this test will expose it. The test name changes to `SendViaServersWithAuthAndPopBeforeSmtp` so it reflects what it covers. I still need to confirm that `Pop3Server` exists as a test fixture with a `Log()` method, and check the exact login log format, before relying on that string.